The paging links for this member tag take the "fun" query value and put it straight into their javascript: URLs, so any text a request supplies ends up in the rendered page. Only the expected search-callback form should be accepted, with a sensible default otherwise.

Right now CreateObject builds pageUrlFormat as "javascript:" plus whatever query["fun"] holds, with no check at all. If the parameter is missing, the links become a bare "javascript:" that does nothing. If it is present, any text at all is emitted into every paging link. The page's own script probably always passes something like dosearch<id>({0}), so that shape is all I need to allow.

I'd rather whitelist the shape than try to escape or strip characters. The value must start with "dosearch", continue with word characters only, and end with the literal "({0})". I anchor the end with \z, not $, so a trailing newline cannot slip through. Anything that fails the check, including null, falls back to "dosearch" + ID + "({0})". This also fixes the empty-link case. Tests should cover five inputs: a valid name passes through unchanged, a null value gives the ID-based default, appended extra script is replaced, a trailing newline is rejected, and a name without the {0} placeholder is replaced.